The video memory usage estimate in GraphicsDevice leaks COM references. About every 50 ms it creates DXGI device and adapter interfaces and never releases them, so reference counts and native objects build up over a long session. The estimate should behave the same but release everything it acquires.

The usage estimation runs when more than 50 ms have passed since LastUsageEstimation. It chains four calls in one expression. It queries Device11 for IDXGIDevice3, calls GetAdapter, queries that for IDXGIAdapter3, and then calls QueryVideoMemoryInfo(0, MemorySegmentGroup.Local). Each of the three intermediate wrappers holds a COM reference, and none of them is disposed. Since this runs repeatedly for the life of the device, references probably pile up and keep adapter objects alive. That could also show up as leak warnings when the device shuts down.

I'll give each intermediate its own variable and wrap all three in nested using blocks, so they are released in reverse order even if QueryVideoMemoryInfo throws. The memory-info struct is a value that gets read inside the block, so nothing escapes. The math stays as it is: bytes divided down to whole megabytes and cast to int for CurrentUsage and ExpectedAvailableBudget. An alternative is to cache the IDXGIAdapter3 once and dispose it with the device. That avoids the repeated queries, but it adds lifetime state across device loss, so scoped disposal is the smaller fix. A test should check that the reference count on the device is unchanged after many estimation calls, and that the reported values stay the same.